In getRotatedDegree, the degrees-per-radian factor is a hand-typed magic number that needs a comment to explain it, and the result goes through a temporary variable for no reason. Make the method easier to read and trust, with the same result as now.

Today getRotatedDegree scales both Math.Atan2 results by a literal 57.29577951308232, and a comment says this is 180 divided by pi. It then stores the difference modulo 360 in delta and returns it straight away. The literal is hard to check by eye, and the comment only exists because the number explains nothing. Writing the factor as 180 / Math.PI states the intent directly, so the comment can go. Both operands are evaluated as double, so the factor should be essentially the same value the literal was meant to be. The delta local adds nothing, so I return the expression directly.

Behaviour does not change. C#'s % keeps the sign of the dividend, so results stay in the open range from -360 to 360 and can still be negative. The comment about that stays. A test should fix a couple of point pairs around a centre, including one where the angle wraps across ±180, and check that the returned degrees are the same before and after the change.